The test class keeps two helpers that do the same job: walking a form's whole control tree to find controls of one kind. The file-dialog answering code uses the untyped one and filters its results afterwards. I want a single typed helper used everywhere, so the tests are shorter and there is only one tree walk to maintain. Dialog handling must behave exactly as it does now.

Today the untyped `All(Control)` yields every descendant depth-first: each child, then everything below it. The file-dialog branch calls it twice and filters each time with `OfType`. One call finds the editable `ComboBox`, meaning exactly that type with `DropDown` style, and sets its text to the save or open path depending on whether the title contains "保存". The other call finds the "Open" or "Save" button and clicks it. The filter step is just noise if a generic `All<T>(Control)` already exists elsewhere in the file, which it probably does, since the typed calls are meant to compile without any other file changing. I will check that before I delete the untyped helper. If it does exist, the untyped version is a duplicate and can go.

The risk is in what the typed helper actually walks. It has to recurse through all descendants, not only direct children. The combo box and buttons inside a file dialog sit in nested containers, so a shallow walk would break `First` with a missing-element exception. It should also keep depth-first order, so that `First` picks the same control as before. The exact-type check on `ComboBox` stays, so subclasses are still skipped. I also need to make sure nothing else in the file still calls the untyped `All`. The existing tests that drive the open and save dialogs should still pass. They are what pins this change down.